Empty dates are treated inconsistently. Some code checks for exactly Date.MinValue, but dates stored as placeholders such as 1/1/1900 (or anything earlier) are then taken as real. That wrongly applies date filters in factura searches, makes invoices show a bogus due date, and similar errors appear in other classes. Any date on or before 1/1/1900 should count as "no date".

In factura, vVencimientoCtaCte and vVencimientoFact treat the first current-account payment's vencimiento as missing only when it equals Date.MinValue. The search builder adds its fecha range conditions whenever desde or hasta differs from Date.MinValue. A sentinel such as 1/1/1900, which empty date columns or pickers probably produce, passes those checks. The invoice then shows "01/01/1900" as its due date, or the list gets a lower bound it shouldn't have. contrato already checks fecha_baja against #1/1/1900#, so I'll use that one threshold everywhere instead of adding a second special value: "empty" means on or before #1/1/1900#, "set" means after it. Date.MinValue still falls under this, so callers that pass it keep working.

The same rule has to be applied in prefactura, libro_diario, contrato, promocion, producto_lote and the other factura query so they all agree. The bound is exact. 1/1/1900 itself counts as empty, and 1/2/1900 counts as a real date. A test should check four things. First, vVencimientoCtaCte returns "" and vVencimientoFact returns fecha for vencimiento values of MinValue and of 1/1/1900. Second, a real vencimiento is formatted as dd/MM/yyyy. Third, desde and hasta of 1/1/1900 add no fecha conditions. Fourth, a real hasta still turns into an exclusive bound of the next day.